Gear binding in the SelroLia gears plugin can crash when the selected reference is not a model face, or when no binding info can be built for the other gear. Such a selection should be rejected gracefully, with nothing bound, rather than failing with a null reference.

Right now the face check casts _topolReference.Topol to ModelFace and returns null only when the face exists but its surface is neither a CylinderSurface nor a PlaneSurface. If the cast fails, face is null, the guard lets it through, and the code after it probably dereferences face. The fix is to invert the null part, so a null face also returns null. That matches the obvious intent that only cylindrical or planar faces are valid. I prefer this to adding a separate null check further down, because it keeps one early exit for every unsupported reference.

Because of that, GetBindingInfo can now give back null more often. The caller reads bindingInfo.SelectedEdge straight away, so I switch that to a null-conditional access. The rest of the chain already tolerates a null edge and a null point, and the Valid == true check then just skips the work. I should check whether anything after that block still assumes bindingInfo is non-null. Tests should cover three cases: a non-face reference, a face with an unsupported surface, and a valid cylinder face.